The sampling-mode enum has been consolidated, so its members are now FixedFrequency and OrderTracked. This file still names the old members TimeBased and TrackedTimeBased in the Resolution getter and no longer builds. It needs to compile against the new names without changing how the resolution is computed.

The Resolution getter switches on SamplingSettings.Mode. It handles two cases through the fully qualified ch.AlraBex.Lantaria.Common.Configuration.SamplingMode: TimeBased and TrackedTimeBased. When Rate equals zero, both cases return null. For the time-based case, the getter otherwise returns a normalized PhysicalValue of 1/Rate in seconds. The enum now exposes FixedFrequency and OrderTracked, and other call sites in the code base already use those names. Two of those sites map FixedFrequency to time or seconds and OrderTracked to tracked time, so the correspondence here is plain: TimeBased becomes FixedFrequency and TrackedTimeBased becomes OrderTracked.

I rename only the case labels. The zero-rate guard and the body of each branch stay exactly as they are. I keep the fully qualified form rather than adding a using directive, which keeps the edit small. The remaining code that uses the old names still needs a search so the build goes green. A test should check that FixedFrequency with a nonzero Rate yields 1/Rate seconds, and that a zero Rate yields null in both modes.